When installing the add-in update throws an exception, the failure escapes the continuation. It is not logged, no error appears on the add-in label, and the install button does not come back as "Retry Update". An install failure that throws should get the same recovery as one that returns false, plus a logged error and a visible message.

The continuation runs `ConfigAppUpdater.InstallAppUpdate()` inline in an `if` condition, guarded by `downloaded`. A false return falls through to `EnableInstallButton(postUpdateAttempt: true)`, so the user can retry. An exception, though, leaves the action entirely. The retry button is never re-enabled, and what happens to the exception depends on whoever invokes the action, which I still need to check. I'll wrap only the install call in a try/catch. The catch logs through `_logger` with the exception and sets `AddInLbl` to point at `Program.LogFile`. The result goes into a local `installed` flag, so the existing success branch and the retry fall-through stay as they are.

I'm not widening the try to cover the success branch. Its comment says an `UpdateConfigs` failure there is meant to be reported as an update error, and I don't want to swallow that path. The retry comment needs updating to mention throwing. Tests should pin three cases: a throwing install logs the error, sets the label text, and re-enables the button as retry; a false return still re-enables without the error label; and `downloaded == false` never calls install.